When a job mapping is added, the log entry's status is marked successful before the connector or establishment options are saved. It should reflect only the outcome of that save, so the log never reports a success that was not confirmed.

In both mapping paths, the code first records the action text returned by MappedJobs.AddIfNotExist and the internal id on log.Subject. It then sets log.Subject.Status to true, and only after that persists the change. In the second path the status is overwritten straight away by the result of SaveConnector(conf, function, pushLog). The first path probably does the same with its establishment-options save, though I still need to check that. So the early true is at best a dead store. At worst, if the save throws and the logger is still pushed or inspected, the entry claims success for work that never completed.

The clean fix is to drop the premature assignment and let the save result be the only thing that sets Status. I prefer this to leaving it and relying on the overwrite, because that reliance is exactly what breaks on the exception path. Action and Id stay as they are. A test should force the save to fail or throw and assert that the log status is not true.